The Shockwave damage test is flaky. It checks that the foe loses exactly what the fight readout predicts for the slot's hits. Because the ability's name makes its hit a lightning hit, the hit sometimes also applies that type's own status. That status then ticks extra damage credited to the caster, so the foe's loss no longer matches the readout. The test should pass every run and still check only the slot's own damage.

At present the test builds a Shockwave ability and places the caster and the foe two units either side of the origin. It runs the battle for two seconds and then asserts that the foe's lost health equals MC_FightReadout.DamageOf for the blueprint. The name marks the hit as lightning, and a typed hit has a 15% chance to apply its type's status, here a shock. The shock's ticks belong to the caster, not to the slot, so whenever that roll lands the foe loses more than the readout counts. I'm also making Host.Start reseed UnityEngine.Random on every call, so a run's rolls no longer depend on which tests ran before it. A fixed seed could still happen to trigger the shock, though, so I don't want the test to depend on the roll at all.

The fix is to turn MC_Mech2Cfg.TypeStatuses off for the duration of this battle. I'll save the old value first and put it back in a finally block, so other tests keep the setting even if an assert throws. I'm adding a short comment explaining why. Renaming the ability would also sidestep the typed hit, but the test is meant to exercise Shockwave itself, so I'm keeping the name. The assertions stay as they are.